Three planning paths misbehave. Picking an encoder supply voltage returns the first non-zero value whenever any product fits the scenario, even if no product supports that voltage. An empty fixed station head is treated as a real head and triggers the release logic. Reassigning an island's safety scenario crashes when the old scenario is missing. Each should behave correctly instead.

In SelectAnyEncoderSupplyVoltage the loop over the scenario's non-zero EncoderSupplyVoltage values runs the same ProductRecommendation.SelectProducts query on every pass and never uses supplyVoltage. So the first non-zero value wins whenever any product fits, and a voltage no product can supply can still be chosen. I'll run the query once before the loop and materialise it with ToList, so it isn't repeated for each voltage. Then I'll accept a voltage only if some product's Feature is an IEncoderFeature whose EncoderSupplyVoltage contains it. Products whose feature isn't an encoder feature are skipped. Zero stays excluded, and the method still ends up throwing when nothing matches. A test should give a scenario two voltages, with fitting products that support only the second, and expect the second. It should also check the throw when no fitting product supports any of them.

The other two are guard fixes. FixedStationHead is a string, and a plain null check lets an empty string into the release branch, so I'll use string.IsNullOrEmpty instead. In the island safety update, safetyScenario can probably be null. Equals then returns false and the code goes on to call Unlink and Delete on null. Null-conditional calls keep the reassignment to safetyScenarioAssignedToIsland and just skip the cleanup. Tests should cover an empty head and a missing prior safety scenario.